In the Admob rewarded-ads script, Start and RequestRewardBasedVideo copy the Android app ID and reward unit ID into throwaway locals before using them. The extra variables add nothing and make the code harder to read. The IDs should be passed straight through, with behaviour unchanged.

Right now Start copies androidAppId into a local appID and passes that to MobileAds.Initialize. RequestRewardBasedVideo does the same thing with androidAdmobRewardId, copying it into RewardId and passing that to rewardBasedVideo.LoadAd. Both locals are used exactly once and never changed, so they are noise. RewardId also uses a capitalised local name, which reads oddly next to the rest of the file. The simplest cleanup is to pass the fields directly. Since strings are immutable, a local copy changes nothing about which value reaches the SDK.

I'm deliberately not adding platform branching or new configuration here. This is only a readability tidy-up. The event subscriptions, the AdRequest builder and CallAdmobReward stay as they are. Nothing else in the file refers to those locals, so no other edits follow. There is no real behaviour to test. A quick manual check that an ad still initialises and loads on Android is enough.